The snake scripts are hard to read. They have roundabout calls like `transform.gameObject.transform.DOKill` and meaningless locals like `num` and `component`. I want a readability pass on `EnemySnake` and the related ball code that leaves behaviour exactly as it is. Clear code is easier to maintain and review.

In `EnemySnake`'s teardown, the tween kill goes through `transform.gameObject.transform`. That is the same Transform as `transform`, so calling `transform.DOKill(false)` directly does the same thing. The loop over `safePlaceNumbers` names its item `num`. That says nothing, so I'll call it `placeNumber`, which matches what it holds. The comparison against `m_IndexPosNow` and the `canSet` logic stay as they are. This is purely cosmetic. I'm not turning the loop into a `Contains` call, because even though that looks tidier, it would still be a change to logic in what should be a rename-only pass.

The same cleanup fits `SnakeBall`. There, redundant `base.transform` qualifiers, `MKSingletonMB<...>.Instance` wrappers and generic locals like `objectForType` or `component` can get descriptive names. I'll check that direct `MKAudioManager.Instance` and `MKObjectPool.Instance` access resolves to the same singleton. No new test is needed. Existing play behaviour should be unchanged: tweens are killed on teardown, and the safe-place check still sets `canSet` correctly.